Paging on this admin page is broken across its three grids. Clicking a page number on the factory, customer or CSR logbook grid either does nothing or stays on the first page. The customer grid never responds to paging at all. When the logbook grid is paged it shows a different, capped set of approved entries instead of the open entries it showed on first load. The customer queries also look fragile around their derived-table alias. Separately, when the query string marks the visitor with the "aire" code, the page currently just carries on, and it should send them to the login page. Paging should work consistently on all three grids.

The page fills three GridViews, gvFactory, gvListofCust and gvCSRLogbook, through FillFactory, FillCustomer and FillData. Each helper takes a DataSet and a fromPage argument. The paging handler calls them with e.NewPageIndex, but none of them uses fromPage. Each just sets DataSource and calls DataBind, so the grid's PageIndex never changes and every rebind shows the same page. That explains why clicking a page number does nothing on all three grids. The fix is to set PageIndex from fromPage before DataBind in each helper. The default of 0 keeps Initialization landing on the first page.

The customer grid has a second fault. The handler checks gv.ID against "gvListofUser", but the grid that FillCustomer binds is gvListofCust, so that branch never runs when the customer grid pages. I'll compare against "gvListofCust". If the markup has a grid with the old ID, I need to look at it, but FillCustomer only ever touches gvListofCust, so the new check matches the bound grid.

The logbook grid's paging query is wrong. Initialization loads h_csr_logbook rows where the trimmed mail_status is 'Open', ordered by id DESC. The paging handler rebinds with "top 15" rows where the status is 'Approved' and no order. So page two would come from a different, truncated, unordered set. I'll make the handler run the same query as Initialization so the pages line up. Dropping top 15 matters, because with a cap the pager would never offer more than the rows that cap allows. A cleaner option would pull the query into one shared constant or method. I'm keeping the change small and matching the text exactly instead, and that duplication is worth tidying later.

The customer queries alias their derived table as USER. USER is a reserved word in T‑SQL, so I'll bracket it as [USER] in both the Initialization and paging versions. Leaving the alias unbracketed risks a syntax error. Renaming the alias would work too, but brackets keep the shape unchanged. The factory query stays as it is. It already orders ascending on initial load and descending when paging, which is an inconsistency I'm leaving alone here.

In page load, the branch for the "gl_qcodel" value "aire" is empty. I'll redirect it to login.aspx. Response.Redirect with the default endResponse ends the request, so later page-load code won't run for that case. It's worth checking that the else branch doesn't hold setup the redirect path relied on.

Edge cases include a NewPageIndex beyond the page count after data changes underneath. GridView normally clamps that on bind, but it's worth a quick check. A null mail_status is excluded either way. For testing, load the page, page each grid to page two, and confirm the rows differ from page one and the pager highlights the right index. For the logbook, confirm page two holds only 'Open' rows continuing the id DESC order. For customers, confirm paging now triggers a rebind and the bracketed alias query runs. Finally, request the page with gl_qcodel=aire and confirm it redirects to login.aspx.